The async completion plumbing in the serviceService client partial class keeps its per-operation completion delegates in private fields with two-letter names like fm, fn, fo and so on up through gf and beyond. When you read OndoGetSellFormFieldsExtOperationCompleted or its siblings, you can't tell which field belongs to which operation without cross-referencing the declarations. That makes the code hard to review and easy to wire to the wrong delegate. I want each stored delegate to carry a name that says which operation's completion it handles, consistently across all the partial files, with no change in behaviour.

Right now each On…OperationCompleted method, such as OndoGetPostBuyFormsIdsOperationCompleted or OndoGetRefundsListOperationCompleted, checks a private field for null. If it is set, the method casts the argument to InvokeCompletedEventArgs and invokes the field with a new operation-specific event args built from Results, Error, Cancelled and UserState. The fields are declared in another part of the partial class with names like fm, fn, fo, fp, and so on. Their types are the matching …CompletedEventHandler delegates, so the compiler already enforces which field goes with which operation. A human reader, though, gets no help from the name.

The cause is simply the naming. The logic works, but the opaque identifiers hide intent. A mismatch between an operation and its field would only show up as a type error, or, if two delegate types happened to be compatible, not at all. I'll rename each field to the operation name plus "CompletedHandler": doGetPostBuyFormsIdsCompletedHandler, doGetRefundsDealsCompletedHandler, doGetSellFormFieldsForCategoryCompletedHandler and so on. That ties every field to its delegate type and its completion method at a glance.

I could have turned these into public C# events and raised them through the usual event pattern. That would change the class's public surface, though, and I don't know how these fields are hooked up elsewhere. There are probably event accessors or assignments somewhere that still need a look. A pure rename of private fields keeps the shape identical. Every null check and every invocation stays as it is; only the identifier changes. I'm also not adding a local copy of the delegate before the null check. That would be a behavioural tweak, and it's outside the scope of making names readable.

The rename has to be applied everywhere the old names appear. That covers the declaration block in the file that lists fm through gf and further, this file's completion methods from fm through fw, and the next partial file, which picks up at fx, fy, fz, ga, gb. Anything else that assigns or subscribes to these fields, such as add/remove accessors or the code that registers handlers, must move to the new names too. Otherwise the build breaks, or worse, a field gets orphaned. I'll search the project for each old two-letter name. These are short strings, so the search needs to match whole words, or it will hit unrelated text.

One edge case: the new names must not collide with existing members. Event declarations in generated web service proxies are typically named like doGetPostBuyFormsIdsCompleted. The "Handler" suffix probably keeps the fields distinct from those, but I should confirm there is no member already called, for example, doGetRefundsListCompletedHandler. I also need to keep each mapping exact. fu belongs to doGetSellFormFieldsExt and fv to doGetSellFormFieldsExtLimit, and swapping neighbours in a long alphabetical run is the likeliest mistake.

For testing, compiling is the first gate, since the delegate types differ per operation and a wrong pairing mostly fails to build. Beyond that, a test should subscribe a handler for one or two operations, drive the completion method with a crafted InvokeCompletedEventArgs, and assert that the right handler fires with the expected Results, Error, Cancelled and UserState. It should also confirm that nothing throws when no handler is attached.